The two-view curve component misbehaves when only one input curve is connected, or when the two views produce no result. The missing curve travels on as null, and an empty result is passed out silently. The user should get a clear warning instead of a silent failure or a null passed downstream.

Right now SolveInstance reads the front and top curves plus the two vectors. It assigns curveA and curveB only when both reads succeed (the `!e0 & !e1` check). If only one curve is supplied, the existing comment admits the other stays null and reaches CreateCurve2View that way. Whatever that call does with a null is probably not meaningful, so I want to stop before it. A separate null check on curveA and curveB covers both cases: a failed read and an input that is present but null. When it trips, I add a warning saying both curves are needed and return early.

Then there is the result. `views` gets passed straight to SetDataList even if it is null or empty, which gives the user no feedback. I check for null or zero length, warn that the two views give no curve, and return.

Tests should cover three cases: a single connected curve produces the first warning, two curves with no intersection produce the second warning, and a valid pair still outputs the curves.